When a synchronous read fails for one item, or a handle is unknown, the returned item-state array leaves that entry uninitialized. Clients that walk or free the whole array can see garbage. Failed entries should hold defined, zeroed contents, and the client handle should still be there where it is known.

In the per-item loop of the sync read, ppItemValues is an array of OPCITEMSTATE laid out at stateSize strides, and ppErrors has one int per item. On the success path the state is written. In the branch where the read fails for a known item, only E_FAIL goes into ppErrors. For an unknown handle, only ITEM_E_UNKNOWN_HANDLE goes in. In both cases the matching OPCITEMSTATE slot keeps whatever the allocation held. The call still returns S_OK, so a client that ignores ppErrors, or that frees each slot's VARIANT in a generic way, could read random bytes.

I'll write a default OPCITEMSTATE into each failed slot with StructureToPtr, passing fDeleteOld false because the memory was never initialized. For the failed-read case I'll set hClient from groupItem.ClientHandle so the client can still match the entry. For the unknown handle there is no item, so I'll write an all-zero struct. A test should check that failed slots come back zeroed (VT_EMPTY), that the known item's client handle is kept, and that the error codes don't change.